The battle-watching play test checks the "target is not fighting" refusal by calling the watch service request directly and catching its error message. It never goes through the map window, so it does not show that a player pressing "watch" on a non-fighting role actually sees the "对方不在战斗中" notice. The test should drive the refusal through the same UI a player uses: open the scene's player list, pick the role, press watch, and see the tip. It should then go on to watch that role once it is really in battle.

Right now the test waits for the fighter's PlayerState, then calls ServiceRequestAction.requestServer with WatchGameService.watchGame(fighter.id) and stores the error message through a callback. It waits until that message equals "对方不在战斗中". Only after that does it open the map window, go to the player panel, find the ScenesPlayerCell, and press 6_watch. That path exercises the server's refusal, but it skips the client's handling of it. A regression where the UI swallows the error, or never sends the request, would still pass.

I'll reorder the test so the UI comes first. Open the map window through the ScenesName button, show the player panel, wait for the cell, and assert the label reads "战斗者 Lv1". Then click the cell and its 6_watch item before the other role is in battle, and wait for TipShown("对方不在战斗中"). I'm assuming TipShown is a helper the test base already has, probably matching on the shown tip text. That needs a check.

Next the other role sends /pve/ready with FIELD_MONSTER, and I wait until fighter.battle is set. Then I click the same cell and watch again. Since the long cell path is now used several times, a CELL constant next to PLAYERS keeps it readable.

The window stays open between the two attempts, so the cell should still exist. I'm not sure the control panel closes after the first watch; clicking the cell again should reopen it either way, but that is worth confirming. The rest stays as it is: wait for the battle controller with enemy monsters, assert isWatchMode(), and check the first enemy is "山野狐". The test should pin down both outcomes: a visible refusal tip first, then real watch mode, both through the same UI entry.